The end-to-end app test does not cover accepting an offer while the device has no network. An error alert should appear and the offer should stay acceptable once connectivity returns. The test should also confirm that the offer-expiration text does not appear on a screen where it should be absent.

The scenario walks the phone through the offers list. It taps "Lincoln Park Clinic", then "Accept", then "Yes", and expects the happy path. Nothing checks what happens when the accept call fails for lack of connectivity. The app probably reads a FIELDTECH_OFFLINE environment variable to simulate that. I want to set it to "1" right before confirming with "Yes", then assert that phone.Show() contains "Alert: Error / No internet/network access. Unable to retrieve offers." After that I dismiss the alert with phone.Answer("Close") and clear the variable. Then the existing accept sequence on Lincoln Park Clinic runs again and pins down that a failed accept leaves the offer in place rather than removing it.

Clearing the variable matters, because the environment is process-wide and a leftover value would break later steps or other tests. I also add a DoesNotContain check for "Offer Expiration" next to the existing assertion that "[button] Accept" is absent on that screen.